The main window's screen menu offers the database and settings screens, but it gives no way to look at a log file from inside the program. To read a trace or log, an operator has to leave the tool and open the file somewhere else, and then cannot see new lines as they are written. We want a "로그 보기" entry in the screen menu that lets the user pick a log file and view it in the existing log viewer dialog.

Right now the constructor builds mnuScreen from AddScreenMenu calls for the numbered screens (3100, 3400, 5000), then a separator, "화면 닫기" and "종료". Nothing in it reaches a log viewer. The viewer is D2701 in NewInsManager.Screen, and it takes a file path. So the menu entry needs a file to be chosen first. It is not a screen that goes into a tab, which means AddScreenMenu is the wrong route. I'll build a ToolStripMenuItem by hand and give it the Name "mnuLog", so tests can find it through App.MenuItem. I'll place it just before the separator so it sits with the screens and not with the close and exit commands.

ShowLog opens an OpenFileDialog titled "로그 파일 선택", filtered to *.log;*.txt with an all-files fallback. If the user cancels, it returns quietly. Otherwise it opens D2701 modally with the chosen path, owned by the main form, and disposes both dialogs through using blocks. I need the NewInsManager.Screen using for D2701. The tests drive the whole flow: they click the menu, find the dialog by its title, type a path and press Open, and then expect D2701 to appear. That means the dialog title string has to match exactly. The tests should check that the file's text is loaded and that it follows appended lines.